After a text message pops up and finishes its animation, its sprite is snapped to the world origin rather than back to where the message itself sits. Pooled messages therefore show up in the wrong place on later spawns. The reset should return the sprite to the message's own origin, and a test should lock this in.

TextMessageController's reset sets message.transform.position to Vector3.zero. That value is world space, but the sprite is presumably a child of the controller. When the message object sits anywhere other than the scene origin, the reset drags the sprite away from its parent. Alpha and position are meant to be restored before the object returns to the pool, so a pooled message that is reused would start offset. The fix is to zero localPosition so the sprite returns to its parent's origin. I don't want to compute some world offset, because the local origin is exactly what "reset message position" means here.

In the game test that passes a portal, the current check only confirms that a single TextMessageController exists. I'll grab that instance, call Reset directly (its animation ends there), and assert that message.transform.localPosition equals Vector3.zero. Asserting local rather than world position is what tells the fixed behaviour apart from the old one whenever the spawned message isn't at the world origin.